In the campaign panel, picking a country, front and date sets the scenario that will be played. If the player then switches to another country or front, the scenario from the earlier date choice stays selected, so the start button can launch a map that no longer matches what is on screen. For example, the player picks Japan and 1941, then changes to Nazi Germany, and the Japanese scenario is still selected. Changing country or front should clear the chosen scenario, and the start button should stay hidden until a date is picked again.

When a country is selected, CampaignGO resets selectedCountry, clears selectedFront and selectedDate, and hides the front and date toggles. When a front is selected, it clears selectedDate and hides the date toggles. Neither handler touches MainMenu.selectedMap, and that static field is what the date handler sets and what starting the campaign probably reads. So the scenario stays behind after its date toggle has been deselected and hidden. The UI looks reset, but the selection underneath is stale.

The smallest fix is to set MainMenu.selectedMap to null in both handlers, next to the lines that already clear selectedDate. The date is the only step that assigns a map, so clearing the map wherever the date is cleared keeps the two in step. I could instead check the country, front and date at start time, but the field would still hold a wrong value that other code might read. I still need to confirm that startCampaignButton is hidden when the country or front changes. The test will check that.

The existing campaign test picked only Nazi Germany, so it never crossed countries. I'll extend it. First pick Japan, Eastern and 1941, and expect "Philippines campaign.sav". Then switch to Nazi Germany and assert that the start button is inactive. Pick Western and 1941 and expect "Operation Sonnenblume.sav". Switch to Eastern and assert the button is inactive again. Finally pick 1941 and expect "Operation Barbarossa north.sav". After the game loads, also check that the map's ScenarioName is "Operation Barbarossa north", so the test proves the right scenario actually starts.